Opening an existing document in the back office often leaves the destination location empty, even though the document has one saved. The saved destination should be selected when the document loads, so users can see it and don't overwrite it by accident on save.

During load, the view model hooks DocumentModel_PropertyChanged and then resolves each lookup. DocumentStatus, Series, OriginLocation and DestinationLocation are each set with FirstOrDefault against their collections. The destination lookup searches DestinationLocations as it stands at that point. That list probably depends on the chosen origin, so it isn't filled yet for this document and the lookup finds nothing. There is a second problem: the handler is already attached when OriginLocation is set, so the change probably clears or resets DocumentModel.DestinationLocationId before it gets read.

My fix keeps the existing FirstOrDefault lookup but changes the order. I save DestinationLocationId into a local before touching the origin. After setting OriginLocation, I await RefreshDestinationLocations and then match against the saved id, not the model property. I still need to check that RefreshDestinationLocations has no side effects that clash with the load flow. A test should load a document whose destination only appears in the list after the refresh, and check that its destination is selected. Another should cover a destination id that isn't in the refreshed list, where the destination should end up null.